In ModelBase2, the protected data-layer field and the constructor parameter that fills it are both called by the terse abbreviation `mdl`, and the XML doc comment names it the same way. That is hard to read and inconsistent with clearer naming elsewhere. They should be called `model` instead, with behavior unchanged.

Today ModelBase2 takes `TModel mdl` in its constructor, documents it through a `<param name="mdl">` tag, and assigns it to the protected readonly field `mdl`. That field is declared in another partial part of the class, which also exposes it through `Value`. The abbreviation adds nothing, so I am renaming the field, the constructor parameter and the doc tag to `model` together. The `this.model = model` assignment keeps the parameter's shadowing of the field from being confusing. I am not adding a property or alias for the old name. The field is protected, so only derived types are affected, and a clean rename is simpler than keeping two names.

Any subclass that reads `mdl` directly stops compiling. Those usages still need a look and an update. The public `Value` property keeps its name and keeps returning the same field, so outside callers see no difference. No new test is needed beyond a build plus a check that `Value` still returns what the constructor was given.